In the duct transition utility, the two branches that convert the minimum tap length from a default unit (millimeters in one branch, inches in the other) into the drawing's unit use unclear, mismatched local names such as "rqd10k" and "rqd10kdUnitType". The two branches should read the same and name the target unit plainly, so the conversion is easy to follow and maintain. Behavior must not change.

Each branch builds a default UnitType, either BuiltInUnit.Millimeter or BuiltInUnit.Inch, and wraps dMinTapLength in a UnitVariable. It then makes a UnitType for the destination `unit`, calls UnitVariable.Convert, and writes the Value back into dMinTapLength. The logic is the same in both branches. Only the local names differ: rqd10k and distUnitVar in the first, rqd10kdUnitType and rqd10kdUnitVar in the second. What "rqd10k" is meant to say is unclear, and it hides the fact that both variables stand for the conversion target. I am renaming them in both branches to targetUnitType and targetUnitVar. Each pair lives in its own block, so reusing the names does not clash.

I could pull the shared conversion into a helper that takes the source BuiltInUnit. That would be cleaner, but it is a larger change than a naming fix needs. Renaming keeps the blast radius at zero. No calls, arguments or values change, and the locals are not used anywhere else, so nothing outside this method needs to change. No new test is needed. Existing tests should still pass, with dMinTapLength converted the same way from both millimeter and inch defaults.